The main menu script still uses single-letter locals such as `B` and `S`. `无尽下一波` is hard to read and review because its long chain of wave-to-stage checks runs on a variable whose name says nothing. The same goes for the string parameter of `切换场景`. The comment that explains the stage choice also refers to `B`. I want these names to say what they hold, matching the descriptive Chinese naming used elsewhere in the script. Endless-mode stage selection, scene loading and every existing inspector binding must behave exactly as they do now.

`无尽下一波` reads `无尽_当前波数` from PlayerPrefs, with a default of 1, and adds one. It stores the result in `B`. A run of independent `if` checks then writes a stage name into `关卡`. Waves up to 2 give `无尽_一阶段1`. Waves 3 through 14 each get their own stage. From 15 on, ranges pick among the 六阶段 stages: 60–89 and 100 and up go back to `六阶段3`, and 90–99 use `六阶段4`. After that it always loads `场景_无尽_前院白天`. `切换场景` just passes its string `S` to `SceneManager.LoadScene`.

Nothing is functionally wrong here. The trouble is readability. `B` is the number of the upcoming wave, and every comparison in the method is about that wave. A reader has to work that out from the first line, though. `S` says nothing either. The comment above the method says "stored 5 gives B = 6", so it is tied to the old name. I'm renaming `B` to `波` and `S` to `场景`, in line with names like `关卡` and `阵营` already used in the project. The same kind of cleanup is going into the PVP selector scripts in this pass.

I'm limiting this to a pure rename. I'm not restructuring the method. The chain of separate `if`s could obviously become an else-if ladder or a lookup table. That would change the shape of the code and make review harder, and I want a change that a reviewer can confirm only renames things. Every comparison, bound and stage string stays character-for-character identical. The overlapping-looking ranges stay as they are, because the existing comment documents that mapping on purpose. Reworking the structure can be a separate piece of work if anyone wants it.

There are two places where a rename could reach outside the method. The first is the comment, which I'll update so it says "波 = 6". The second is that `切换场景` is public and is probably wired to buttons in the inspector. Unity's persistent listeners store the method name and the argument value, not the parameter name, so renaming `S` should leave those bindings alone. Any C# caller that uses a named argument like `S:` would stop compiling, though. I still need to search the project for that. Non-ASCII identifiers are valid C#, and the file already uses them for method and field names, so `波` and `场景` are no new risk. The file's encoding should be checked to make sure it stays UTF-8 so the names survive.

For edge cases, I'll make sure `波` doesn't clash with another local or field in the class. The method keeps its default of 1, so a fresh save still computes wave 2 and picks `无尽_一阶段1`. Every range boundary stays where it is.

A test should pin the mapping so this rename, and any later refactor, can be checked against it. Useful cases are a stored wave of 5 giving `无尽_三阶段1`, and no stored value giving `无尽_一阶段1`. The boundary pairs 14/15, 19/20, 24/25, 39/40, 59/60, 89/90 and 99/100 should each land on the stage the comment describes. The test should also check that `切换场景` loads whatever scene name it is given, without changing it.